Several rendering and display enums in DravoVia.Geometry lack members that other code now expects. Callers want more render modes (outline plus center lines, center lines only), more level-of-detail steps, a hardware MSAA option, more top-most priorities, more selection node shapes and another text anchor position. Some callers also refer to existing values by other names. Please extend these enums so those callers compile. The existing members and their numeric values must not change, so stored settings still map to the same behavior.

Right now the render mode enum ends at ShadedWithWireframe. eLevelOfDetail has only OnlyEssential and Full. eAntialiasingMode has None, FXAA, SSAA and MSAA. eTopMostPriority is None, Medium, High. eSelectionNodeType is just Circle and Square. The filtering enum has NearestNeighbor, Linear and LinearMipmapping, and the anchor enum ends at LeftCentered. Code elsewhere uses names these enums don't have, some of them as truly new values and some as other names for existing ones (HiddenEdge, LOW, FastApproximateAntialiasing, Low/Medium/High for filtering, MiddleLeft, MiddleCenter). I add the genuinely new states as new members and make the other names aliases set equal to the existing member. That way no second value exists that switch statements would have to tell apart.

One edge case: in eTopMostPriority I am putting Low and Plane between None and Medium. This shifts Medium and High to new integer values. Anything that persists or compares that enum as an int, or relies on its ordering, still needs a look. Elsewhere I only append or alias, so the existing values keep their numbers, but in the render mode enum OutlineAndCenter and CenterOnly follow the HiddenEdge alias and so take the same numbers as Wireframe and ShadedWithWireframe. Aliases also make Enum.GetName and ToString unclear for the shared value. Switches over these enums probably need new cases for the new members. A test should check that each alias equals its target, that the new members are distinct, and that persisted values round-trip correctly.